When the UI helper's runtime cannot get an answer from the shell about the Workflow Studio mode, its WFSMode property reports Managed. That contradicts Get-WFSMode, which reports ActiveDirectory when there is no local runtime. The UI should fall back to the same mode as the cmdlet.

Right now the WFSMode getter opens its own runspace in myRunSpace and runs Get-WFSMode. If the output is null or empty, it returns Managed. If anything throws, it traces the exception without rethrowing, closes the runspace in finally, and returns Managed. So a machine where the snap-in can't load, or the cmdlet returns nothing, looks like a Managed installation to the UI. Get-WFSMode itself treats the absence of a local runtime as ActiveDirectory, so the two disagree.

The fix is to change both fallbacks, the empty-output branch and the trailing return after the catch, to WFSMode.ActiveDirectory. The doc comment gets updated to match. I'm leaving the runspace handling and the trace-not-rethrow behaviour as they are. A test should build a UIHelper.Runtime where the Obrotro.WorkflowStudio.Core snap-in isn't registered and assert that WFSMode equals ActiveDirectory. That exercises the failure path without needing a real shell answer.